The change-context type that the object-definition notification handlers use exposes two methods with one-letter names, H() and K(). Nothing about H() says that it decides whether a change goes on to dependent child definitions. Nothing about K() says that it is the final change notification. Readers lean on nearby comments to follow the insert, remove, move, replace and object-type paths, and those comments repeat the cryptic names. I want these calls, and similar opaque ones used elsewhere, to have descriptive names. Behaviour and call order must not change.

Each Notify handler in this class follows the same pattern. It updates its own state and raises its handlers. Then it asks the context H(), and when that holds it calls ForEachDependentModel with the matching apply action. It calls ApplyChanges only when context.Owner is this definition, and then it calls context.K(). The registration path and the resolver path do the same through registrar.ObjectType and resolver.Source. The object-type-changed path reaches the children without asking H(), and then ends with changeContext.ObjectType.K(). The logic is fine. The trouble is that H and K say nothing. The comments already have to explain that H() gates the children and that K() is always the last call, and even those comments refer back to the bare letters.

From how it is used here, H() only ever guards ForEachDependentModel, so ReachesDependentModels() describes its role at these call sites. I have not checked that the body does exactly that everywhere, so I should look at it before settling on the name. K() is the closing notification on the context, so NotifyChanged() fits. I prefer a real rename to adding well-named wrappers next to the old methods. Wrappers would leave two names for one operation, and new code could keep using the letters. Expanding the comments instead would leave every call site as opaque as it is now.

The rename also reaches code outside this class. The property-group setter that handles the schedule type calls Group?.K(), and that call has to become the new name. A binding helper iterates GetRootPropertyGroup().a(), which is opaque in the same way, so I want a descriptive name for it too, GetDefinitionCursor(). Other callers probably exist in files I have not gone through yet. Because the old names disappear, the compiler will report every call site I miss. I also need to search the comments for references to H() and K(), since the compiler will not flag those. In this file that means the insert-path comment, the "always the last call" comment, the replace-path note that base runs after K(), the object-type-changed note about context.H(), and the auto-create-parameters note that it does not call K().

The edge cases are about not changing any ordering while renaming. The replace handler calls NotifyChanged() and only then base.NotifyPropertyReplaced. The insert and move handlers run base first. The object-type-changed handler still sends the change to the children unconditionally. The auto-create-parameters handler still neither reaches the children nor calls NotifyChanged(). Each call sits in the same place with the same receiver, so the first refresh before the handlers and the second refresh after the children stay where they are.

Renaming a method can clash with an existing member, and it can break reflection or serialization that looks methods up by name. Before renaming I should check that the context type has no member already called ReachesDependentModels or NotifyChanged, and that nothing looks up H, K or a() by string.

Tests should pin down behaviour, not names. For the insert, remove, move and replace paths, dependent models should receive the change only when the context gate holds. ApplyChanges should run only on the owning definition. The final notification should fire exactly once and last, and in the replace path before the base call. One test should also show that an object-type change reaches the children even when the gate does not hold. Another should show that an auto-create-parameters change never raises the final notification.